The flush-to-array code in the Pcl namespace names its byte count `flaggedEntity` and its trimmed buffer `taskInfo`. Neither name says what the value holds. We want names that say what each one is, so readers can follow the trimming logic without tracing it by hand. Behavior must not change.

The method allocates `output` at the reserved length and calls `filter.InsertActivity(output, 0)`, which returns how many bytes it actually wrote. When that count differs from `output.Length`, the method copies that many bytes into a fresh array and returns the copy. Otherwise it returns `output` itself. The count is held in `flaggedEntity` and the copy in `taskInfo`. Both names are unclear and fight with the nearby comment, which talks about bytes reserved and written. I am renaming them to `bytesWritten` and `trimmed`. This is a local rename with no change in behavior, so no callers are affected.

I am not restructuring anything else. The separate zero initialization stays, and the `!=` comparison stays as it is rather than becoming a less-than check. The edge cases stay as they are: a count equal to the length returns the original buffer, and a zero count returns an empty array. A test should pin two things. A short write returns a copy of exactly the written length with matching contents. A full write returns the same array instance.